Screens that host this grid-layout panel cannot make use of saved layouts. The picker stays hidden and has no idea which form it belongs to. Users should be able to pick or save a named layout for the current screen and have it applied to, or taken from, the grid.

Right now this panel can reset the grid through dataSource.ResetLayout(). It also has a RestoreLayout handler taking LayoutEventArgs, and helpers such as SaveGridLayout. Nothing wires these to layoutComboBox, though, and nothing tells the combo which form it serves, so the saved-layout feature never shows up. I'll add one public async entry point that takes a FormEnum. Keying the saved layouts by form lets each screen keep its own set. The entry point makes layoutPanel visible, subscribes ApplyLayout to RestoreLayout and GetLayout to HandleLayoutRequested, and awaits layoutComboBox.Build with the form type and the grid's current layout from SaveGridLayout(). Build is asynchronous, probably because it loads the saved layouts, so the method has to be a Task. Callers will have to await it from their load path, and those call sites still need checking. That also means new usings for the enums namespace and System.Threading.Tasks.

There is one edge case. If the method is called twice, the handlers get subscribed twice and each apply or save would run twice, so callers should call it only once. A test should pin down that the panel becomes visible, that choosing a layout restores it on the grid, that saving captures the grid's layout, and that Build receives the given form type along with the starting layout.